The burger menu config dialog in Vegas treats a click on OK as a cancel. Its OK button reports a Cancel result, so any code that checks how the dialog closed cannot tell a confirmed edit from an abandoned one. OK should report confirmation.

In the designer setup for `BurgerMenuConfigDlg`, `m_okButton` has its `DialogResult` set to `DialogResult.Cancel`. Because of that, clicking OK closes the form and hands back Cancel from `ShowDialog()`, which is the same result the cancel path gives. It is probably a leftover from copying the cancel button's properties. The fix is to set `m_okButton`'s `DialogResult` to `DialogResult.OK`. I keep the layout, anchoring and flat style as they are. I am not adding a click handler that sets `this.DialogResult`, because the property already does that and keeps the wiring declarative.

The caller currently ignores the return value of `ShowDialog()`. Alongside this, it now disposes the dialog after it closes, and the owner-draw code disposes its brush. Whether any saving logic depends on the result still needs a look, since OK now returning OK could trigger paths that were never reached before. A test should open the dialog, click OK, and assert that `ShowDialog()` returns `DialogResult.OK`. It should also check that the cancel route still returns Cancel.